When ZenderIP, OntvangerEntiteit or Query is null, the request serializers write a lone closing tag such as "</Query>", so the XML is malformed and cannot be parsed by the receiver. A null field should instead produce a well-formed empty element.

The serializer builds the inner XML by string concatenation. For each of _ZenderIP, _OntvangerEntiteit and _Query, a non-null value is wrapped in a matching open and close tag. The null branch appends only "</" plus the name plus ">". That is a closing tag with no opener, which breaks the document for any XML parser. The same broken pattern appears in many request classes across the OBRIFEN namespace, and in at least one it also covers PraktijkNaam. Fixing one file is not enough; every copy of this null branch needs the same fix.

I'll emit a self-closing "<Name/>" in the null branch. It keeps the element present, so a reader that expects it still finds it, and it stays in the concatenation style the code already uses. I could leave the element out entirely, but the receiver's schema may require it, so I won't. I'll update the misleading comment on Query too. The non-null branches still insert values without escaping. I'm not touching them here, but they probably need a look. A test should serialize with each field null and check that the result parses and contains an empty ZenderIP, OntvangerEntiteit and Query element.